Every access to a singleton manager is spelled through the generic base type: SingletonMonoBehaviour<Core>.Instance, SingletonMonoBehaviour<Framework.Core>.Instance, SingletonMonoBehaviour<ProductionManager>.Instance and so on. This is repeated dozens of times, often several times in one expression, and it buries what the lines actually read. The phase UI, the skill panels and the tap handling are among the places affected. I want these call sites to read the instance straight off the concrete type, as Core.Instance or ProductionManager.Instance. Behaviour must not change. Only readability and ease of maintenance should improve.

In PhaseUi, SetGauge builds the cooking icon sprite names from Core's stageData.phaseList, indexed by nowPhaseNum - 1. The rest-HP method formats labels through App.UnitChange, and UpdateLabel pulls textRid and names from the same stage data. Every one of these reads goes through SingletonMonoBehaviour<Core>.Instance. The generic prefix carries no information, because each singleton type already names itself. NukoSkillPanel, SkillPanel and TapAction have the same repetition with Framework.Core, ProductionManager and Framework.ObjectPool.

The fix is to write the instance as Core.Instance at the call sites. That compiles only if Instance is a static member reachable through the derived type. A static defined on a generic base is inherited by name by subclasses, so if Core, ProductionManager and ObjectPool derive from SingletonMonoBehaviour<T>, then Core.Instance binds to the same property. I still need to confirm each class's actual base, and whether any of them declares its own Instance that would shadow the base one. The alternative is to cache the instance in a local or field per class. That would shorten lines, but it adds state and could go stale across scene reloads, so I'll keep each access a direct static read.

Nothing semantic should move. The one-based nowPhaseNum indexing stays, including the hazard the comment in SetGauge describes for phase 0. The decimal arithmetic and the UnitChange arguments are unchanged. totalCookingLabel still shows raw hp consumed (max_hp - now_hp), not the unit count used by restHpParent and restHpChild. In TapAction, the early return still checks IsPlayingCookinIconAnim, the FEVER state and ProductionManager's isFade, after damage has been zeroed. Files inside the Framework namespace versus outside it need the qualified Framework.Core form where Core is not imported, as the skill panels do.

This is a rename at the call level, so tests should pin down that behaviour is identical. After loading a stage, cookingIcon and cookingIconBack should get iconRid plus "_00" and "_02" for the current phase, and the rest-HP labels should match their previous values for sample hp and cost. A tap during fade should still return with damage at 0. A project-wide search for the remaining SingletonMonoBehaviour< references will catch any call sites I missed.